DefenceBot's collision handling compares tags against raw string literals such as "RigidDamage" and "GRF", and it keeps a redundant `as GameObject` cast on Instantiate. The same tag strings are spelled out by hand in other scripts, so one typo or rename would quietly break collisions. Tag checks should go through one shared definition, and the leftover casts should be dropped. Gameplay must stay exactly as it is.

In OnCollisionEnter, DefenceBot checks `collision.gameObject.tag` against the literal "RigidDamage" to trigger the explosion, scoring and XP path. It checks against "GRF", which is probably Garrett's right foot, to stop the bot and cancel its attack. A mistyped literal compiles fine and only fails at runtime, where the collision is silently ignored. Garrett owns these tags, so I'll compare against constants on Garrett: RIGID_DAMAGE and GARRETT_RIGHT_FOOT. Those constants must hold exactly "RigidDamage" and "GRF", or both branches stop firing. That is the main thing to check and test, for example by colliding with objects tagged each way. I'm keeping `==` instead of switching to CompareTag so the logic stays identical.

The generic Instantiate already returns GameObject when the prefab is a GameObject, so I'm dropping the `as GameObject` on the message spawn. That only works if GameGraphics.MESSAGE_UI is typed GameObject, and I still need to confirm that. The same cleanup applies across the other scripts, which also have string literals that need constants: HeroShip, the beam defence tag and BlackFade's fade direction.